When the connections dialog opens, the TSAP fields do not always show the values saved for the connection. A saved custom Local/Remote TSAP, for either the primary or the secondary connection, can appear as a different, recomputed value instead. If the user then saves the dialog, the custom TSAP is silently lost. The dialog should show every stored TSAP byte exactly as it was saved, for both connections, whatever the other fields are set to.

When the form is filled from the stored settings, it writes the TSAP lo/hi bytes right after Rack and Slot. It does this for the primary connection first and then for the secondary. After the primary bytes it sets the secondary remote host, port, rack and slot, and after the secondary bytes it sets delay, timeout, the refresh-time checkbox and the refresh time. A change event on some of those later fields runs updateTSAP, which rewrites the TSAP boxes. So any TSAP value that does not match what updateTSAP derives gets overwritten during loading. The secondary connection's Rack2 and Slot2 are set before its TSAP boxes, but they can still affect the primary TSAP boxes, and later fields can affect both.

The simplest fix is ordering. I will move all eight TSAP SetValue calls to the end of the With block, after txtRefreshTime, and add a comment that explains why they must come last. Another option is a flag that suppresses updateTSAP during load, but that would touch every handler that calls it. I would also have to be sure it gets reset on every path. Putting the TSAP writes last works because nothing set after them triggers a recompute. I still need to check that setting a TSAP box does not itself fire updateTSAP or change another TSAP box. I also need to check that modifica(False) and selectText, which run after the block, do not either.

A test, or a manual check, should load a connection whose stored TSAPs differ from the values derived from rack and slot, for both connections. It should then confirm that all eight boxes show the stored bytes and that the dialog is not marked as modified.